When an mbox file is open in another program, for example a mail client that still holds it, MBoxToPST fails to read it. Both loading the message list and converting to PST or EML fail. Users should be able to read and convert such mailboxes without closing the other program first.

Each place that reads an mbox calls File.Open(fileName, FileMode.Open) with no access or share arguments. That asks for read-write access and lets no one else share the file. If another process already holds the file, even read-only, Windows refuses our request, and the read or conversion throws instead of going on. We only ever read the file through a BufferedStream and a StreamReader, so we never need write access. Passing FileAccess.Read together with FileShare.ReadWrite lets us open the file whenever the other holder allows reading, including a client that is still writing to it. I prefer this to copying the file to a temp location first, since a copy would hit the same sharing problem and double the I/O.

The same pattern appears in three conversion paths here and in the mailbox loader in the other file, so all of them need the fix. The tests should hold the mbox open with a FileStream that allows only FileShare.Read while they run each path. A mailbox opened that way can only be read by us, and asking for write access would fail. With the mbox held open, ReadMBox should still fill the grid with three rows. Single PST and multiple PST output should both hold both subjects, and EML output should write two files.